The fuel distribution report service no longer matches the current application contracts and domain model, so the project does not build. In the reconciliation report, the two columns for the fuel physically in the tanker and for its gap against the trip's book remaining have new names and need matching. The output values themselves should stay the same.

The reconciliation builder creates a FuelReconciliationLineDto for each trip-product balance using named arguments RemainingInTanker and Variance. Variance is the tanker quantity minus the balance's RemainingLiters. For a tanker holding stock with no active trip, it also emits a row with dash and zero columns where both values equal the stock quantity and the status reads "No active trip". The DTO now names these parameters for what they mean: stock in the tanker, and litres not yet reconciled. The named arguments fail to compile until they match. I only rename the arguments and keep both formulas, since the meaning has not changed.

The same partial class has parts in other files that I am also aligning with renamed interface methods, the StockReferenceType.SaleInvoice member and new delivery and adjustment enum members. Here I also add a short Status alias for FuelTripStatus, probably for trip-status checks elsewhere in this file that I still need to confirm. A test should pin down that the unreconciled value equals tanker stock minus book remaining, and that a tanker with no trip shows both values equal to its stock.